The Play model's boolean that says whether a play's video was located no longer goes by VideoFound, so Form1 code that marks freshly built plays as having video will not compile. Form1's play-loading paths need to set the flag under its current name so the project builds again.

In this part of Form1, two loaders build Play objects: one loops over FootballPlay items, the other walks the child nodes of an XML document. Both set playobj.VideoFound = True right after construction. The property now reads IsVideoFound, so these assignments break the build. I only update the name. Keeping an alias property on Play would avoid touching callers, but it leaves two names for one flag, and other Form1 code already moves to IsVideoFound: FindVideoForPlay, the yellow-text check for plays with no video, and the other loaders.

The value assigned stays True, so behaviour does not change. Plays built here are still treated as having video. FindVideoForPlay returns early for them, and they are never shown in yellow. Some other references to the old name may remain elsewhere in the project and still need a look. The real test is a clean build. After that, a quick check that plays from both loaders keep their normal text colour.